Several test classes in the Garvorio test suite each carry their own copy of the same helper code. Each one logs in through the login page, draws a white PNG with coloured rectangles, opens the app's SQLite database to read a table, and polls until something happens. The copies differ only in small details, such as picture size or which credentials are used. That makes every fix a multi-place edit and lets the copies drift apart. The tests should share one implementation of these chores through the device driver they already use, and each test should keep its behaviour.

The test class I am editing has its own LogIn, which constructs a Device, waits for "page: LoginPage", types demo/demo123 into the Username and Password fields and taps Log In. It also has a Picture that builds a 200x200 white SKBitmap, draws the given squares as (colour, left, top, right, bottom) and saves a PNG under home. Three tests open a SQLiteConnection on garvorio.db3 under Share to read Inference and InferenceItem rows. The other test classes repeat nearly the same code. One has a login that takes a username and password. One draws a 360x267 picture from (x, y, size) squares. Another draws a 100x100 picture with one centred square, and keeps its own Rows<T> and Until. This is copy-and-paste drift, and it is worth fixing before more tests copy it again.

Every one of these tests already holds a Device, so that class is the natural home for the shared pieces. LogIn becomes an instance method that returns the device, which lets a caller write new Device(home, server.Port).LogIn() and then wait for whatever screen it expects. The wait for the post-login screen stays in each test class, because the expected text differs. One class passes "Colour Detector" and another passes a `shown` argument. The picture, row-reading and polling helpers do not depend on a running phone, so they become static methods on Device, with the picture and row helpers taking the home folder explicitly. I could have made a common base class for the tests instead. But the tests already differ in fields and fixtures, and a static helper on Device keeps the coupling smaller.

The shared Picture has to fit all three callers' ways of describing shapes. I am giving it a width, a height and an array of (SKColor, SKRect). Each class keeps a thin local Picture that maps its own tuple shape onto SKRects. In this file, corner coordinates map to new SKRect(l, t, r, b), which draws the same rectangle as the old SKRect.Create(l, t, r - l, b - t). In the other file, SKRect.Create(x, y, size, size) keeps its (x, y, size) meaning, and the 100x100 class passes SKRect.Create(20, 20, 60, 60) as before. The background stays white, the file is still a GUID-named PNG at quality 100 under the folder, and the test call sites stay the same.

The shared Rows<T>(home) builds the database path as home/.local/share/garvorio.db3. That has to equal what Share plus "garvorio.db3" gave before, so I should confirm that Share is defined as that path in each class. Rows returns a List<T>, where the old local helper returned an array. The sync test's local Rows then wraps the shared one and changes its .Length to .Count. Until keeps its 20-second limit, its 100 ms poll and its "timed out" assertion, so its timing does not change.

After this, the three test files no longer need `using SQLite`. The sync test drops System.Threading and adds System.Collections.Generic for List<T>. The Device file picks up SkiaSharp, SQLite and Xunit, with Xunit needed for the Assert inside Until. The `Share` property is probably still used for preferences.json in this file, so it stays.

No test is added, because this is a refactor. What pins it down is the existing suite: logins still reach their expected screens, the pixel checks on drawn pictures still see red and blue in the same places, and the inference rows are still found by ModelId. If any of those break, the mapping of the rectangle conventions or the database path is off.